The configuration loading code in the install model is hard to read. Locals carry meaningless names like `str`, `str1` and `exception1`. Every log call spells out the full logging namespace, and string building goes through hand-made arrays. That makes a small method look complicated and slows down anyone reviewing or debugging setup problems. Please tidy the loading and `ToString` code so names say what they hold and the log calls are short. This should match the cleanup going on in the neighbouring install classes. Behaviour must not change: the same file is read, the same messages are logged, and the same text comes out of `ToString`.

`SetupConfiguration.Load()` logs its entry and takes the directory of the executing assembly's location. It combines that with `ConfigFileName`, logs that path, and deserializes the file with an `XmlSerializer`. On success it stamps `LoadedFromFile` with the path. It has two catch blocks: the inner one logs deserialization errors and the outer one logs open errors. Both fall through to return whatever `configuration` holds. The logic is fine. The trouble is purely how it reads. `str` is the assembly folder, `str1` is the config file path, and `exception1` exists only to avoid clashing with the inner `exception`. Every log call is written as `Tallenex.Logging.CommonMemLog.WriteLine`.

I want descriptive names: `assemblyFolder` and `configFilePath`. The outer catch variable can simply be `exception`. The inner catch sits inside the outer try block, not inside the outer catch, so their scopes do not overlap and reusing the name is legal. This mirrors what I'm doing in `InstallInfo.Save()`, where `str` becomes `filePath` and `exception1` becomes `exception`. There, the duplicated `Load`/`LoadFromFile` pair also collapses into one `Load`, and `CopyFileInfo` gets its `targetRoofFolder` typo fixed. So the naming will be consistent across the install model.

For the log calls, I'll use the short name `CommonMemLog`, as `InstallInfo` already does. This only compiles if `Tallenex.Logging` is imported in this file. I still need to check the using directives at the top and add one if it's missing. I also need to check that no other `CommonMemLog` type in scope would make the short name ambiguous.

The `string.Concat(new string[] { ... })` and `new object[] { ... }` wrappers can go in favour of plain argument lists. The log lines pass only strings, so they bind to the string overloads. `ToString()` mixes strings with whatever types `Languages` and the other members have, so with that many arguments it binds to the `params object[]` overload, exactly as the explicit array did. Each member is still converted with its own `ToString()`, and nulls still become empty strings. The output text should therefore be byte-for-byte identical. I'm deliberately not switching to interpolation or a `StringBuilder` here. That would make it harder to confirm at a glance that the format is unchanged, and this pass is only about readability.

I'm keeping the control flow exactly as it is. That includes the nested try/finally around the `FileStream` instead of a `using` block, and the existing comments about the config location and the null-deserialization path. Restructuring those would change more than the task asks for and would muddy a rename-only review. Any behavioural fix to the null path deserves its own change with its own tests, not a side effect of tidying.

A test should pin down that `Load()` still reads the file next to the executing assembly rather than the working directory. It should check that `LoadedFromFile` equals that full path, that a missing file yields null with the "error opening file." message logged, and that a malformed file yields null with "error deserializing file." logged. A second test should compare `ToString()` on a populated configuration against the expected literal string. That confirms removing the array wrappers did not alter separators, quoting or field order.